The interop declarations that call into the native IFC library use opaque `std` type names such as `std.gu`, `std.fu`, `std.bu`, `std.Bearing` and `std.Bushing`. These names say nothing about what the native object is. A reader cannot tell a vector of simplified space boundaries from a string without tracing its layout by hand, which makes the wrapper code hard to review and easy to misuse. The wanted outcome is for every such `std` type to carry a name that describes the native container or iterator it represents. Behaviour and binary layout must stay unchanged.

Today the extern declarations pass pointers to types whose names carry no meaning. `ndg` and `nfe` take a `std.gu*` that the callers fill from a three-`long` stackalloc. `addSpaceBoundaries` walks that buffer from its begin pointer to its end pointer at offset 8, stepping 240 bytes at a time, so it is a vector of `SimplifiedSpaceBoundary`. `ndv` takes and returns a `std.fu*` that `Destruct` also frees, probably a vector of `IfcRootInstance`. `nel` compares two `std.bu*`, and the helpers around `bu` (`MoveAssign`, `_Tidy`, `lnf`, `strlen`-based lookups) mark it as a char `basic_string`. `std.Bearing` and `std.Bushing` are const iterators that step 4 bytes over `uint` and `enumConductorFunction`.

I am renaming the types, not wrapping them in new managed abstractions. The pointer casts and the raw offset walking still work as they are; the only problem is what the types are called. I have to rename every use together: the extern signatures in this file and the other declaration files, the helper overloads (`Dereference`, `NotEqual`, `Increment`, the string helpers), the CLI callers' casts, and the struct definitions themselves, which are probably declared elsewhere. Any overload pair must stay distinct after the rename, so `Bearing` and `Bushing` need different new names.

There is nothing to test at runtime, because every signature keeps the same pointer shape. The check is that the project still compiles with no leftover references to the old names. Anything that exercises space-boundary retrieval and string comparison should behave exactly as before.